The task list view model no longer builds against the framework library the app now uses. Calls that pass named arguments, such as `tasks_ids:` to the get-tasks-by-ids query and `animated:` to the back-navigation helpers, do not match the library's signatures. The file needs to compile again while keeping its task syncing and navigation after detail and self-dispatch steps working.

Right now the plannable-task sync builds its request with `QrGetTasksByIds.GetQueryRequest(tasks_ids: ...)`. The details flow calls `BackToLastScreenModel(this, true, animated: true)`, and `OnSelfDispatchDone` calls `BackToFirstScreenModel(this, true, animated: true)`. The compiler rejects these because the library's parameter names differ, or because it has no `animated` parameter on those helpers. The same mismatch probably appears in the related view models: `BackToPreviousMarker` and `TakePhoto` need the same adjustment there, while the platform-type enum values are renamed and the `UIForm` constructor takes an extra `null` argument, so I'll fix them together.

For the query, I'll pass the id array by position. That keeps the same argument whatever the parameter is named, so I don't need to guess a name. For the navigation helpers I'll drop `animated: true` and keep `(this, true)`. Whether that screen change still animates depends on the library's default, which I still need to check. If it doesn't animate, the transition looks different but the navigation order is unchanged. `RebuildData` and the deferred `PostponeExecuteBack` details navigation stay as they are. A test should check that the sync still requests exactly the plannable task ids. It should also check that self-dispatch still returns to the first screen and rebuilds the list, and that the details flow returns before opening the selected task.